Several editor panels still use designer-default control names such as comboBox1 and button1. The tests look controls up by these names, so they read poorly and break easily. The nature panel's environment picker and the terrain panel's recompute button need descriptive names, and the tests should find them by those names.

The nature panel tests find the environment combo box by its name through Editor.Find<ComboBox>(panel, "comboBox1"). One test checks the delete button's enabled state. Another moves away to a new environment and back by setting SelectedIndex = 0, then checks the sun and fill angles. The panel is renaming the comboBox1 field to environmentNames, along with its SelectedIndexChanged and TextUpdate handlers. Find looks controls up by name. The control's Name is probably set in the designer code and needs a look so it matches. If it still says "comboBox1", the tests would fail to find the control. The terrain and texture panels are getting the same kind of cleanup, with button1 becoming recomputeButton in the terrain panel and loadButton in the texture panel.

In this test file I only update the two string lookups to "environmentNames". The assertions stay the same: delete starts disabled, and the saved degrees come back after switching environments. If the lookup names and the control names drift apart, the tests should fail when the control is not found. They should not quietly pass against the wrong control.